The designer and form code still carries redundant casts that add noise and trigger "cast is redundant" warnings in the IDE and analyzers. In the goals control, the Anchor assignments wrap an OR of AnchorStyles values in another AnchorStyles cast. Text boxes are cast to Control before being registered as non-modifying. A goal id is cast to object inside a conditional. The same Anchor pattern appears in several other forms and panels. The code should compile to the same behaviour without these casts, so layout, registration and filtering stay unchanged while the warnings go away and the code is easier to read.

Every Anchor assignment in the control's InitializeComponent section has the same shape. It ORs System.Windows.Forms.AnchorStyles members together, sometimes across line breaks, and then casts the result back to AnchorStyles. The | operator on two values of the same enum already yields that enum type, so the outer cast does nothing. The extra parentheses around it were only there to hold the cast. This covers m_lbMyAgendaExplanation, the two goal text boxes, m_tbAnswer, m_btOpenTodaysOutcome, m_gridChallenge, m_lbLegend, the three task text fields, m_chkServerAddAgenda and m_tbCompletedTaskWhy. I will drop the cast and two layers of parentheses from each and keep the inner grouping as it is. The flag set for each control stays identical, so the resizing behaviour cannot change. I will also remove the trailing whitespace at the line breaks while I am there.

In InitializeControls, m_tbTodaysGoal and m_tbTodaysGoalWhy are cast to Control before they go to DetailSyncEnabled.RegisterNonModifyControl. These text boxes are assigned Anchor, Location and similar properties, so they are clearly controls, and the upcast happens implicitly. The one thing I need to confirm is that RegisterNonModifyControl has no overload that takes the more specific text box type or some other base. If such an overload existed, removing the cast would change which one is called. If there is only the Control overload, the call binds exactly as it does today.

The subtler case is the FilterOnGoalId call near the end. The conditional currently reads outcome.ProjectId cast to object on one branch and Guid.Empty on the other, so the whole expression is typed object and the Guid is boxed. Without the cast, the expression is typed Guid, assuming ProjectId is a Guid. If FilterOnGoalId takes an object, the Guid is boxed at the call site and the method receives the same value as before. I still need to check two things. First, whether FilterOnGoalId has a Guid overload, because the call would then move to it and that method might filter differently. Second, whether ProjectId is really Guid and not Guid?. For Guid? the conditional becomes Guid?, and a null boxes to a null reference in both the old and new forms, so the result should be the same, but I want that confirmed rather than assumed.

An alternative would be to suppress the redundant-cast diagnostic for designer regions, since the designer tends to regenerate this cast style. That leaves the noise in the code. The designer will accept the simpler form when it reads the file. If it rewrites a section later, that only brings back a harmless cast. So removing the casts is the better choice.

The same Anchor pattern exists in the other forms that use grids, trees, labels and text boxes with Top/Bottom/Left/Right anchoring, and I will apply the same treatment there. Elsewhere the same kind of cleanup means removing upcasts to UltraGridBase on a RecordGrid when calling UpdateData or reaching DisplayLayout. That relies on those members being reachable on the derived type without hiding, so each of those needs a quick check too.

No new logic is being added, so a test mainly needs to pin down that nothing shifts. The control's anchors should resize the same way at a larger size. The two goal text boxes should still be treated as non-modifying, so editing them does not mark the record dirty. The actions view should filter to the selected outcome's ProjectId when an outcome exists and to Guid.Empty when none does.